SegmentCollection has two problems. Assigning false to IsEmpty still wipes every segment. Inserting a segment with Insert never grows the collection's BoundRect, so the box misses inserted geometry. Only a true assignment should clear, and inserts should count toward the bounds the way adds do.

Right now the IsEmpty setter in SegmentCollection calls List.Clear() without looking at the value. A caller writing IsEmpty = false loses all its segments. Insert only calls List.Insert, so BoundRect stays as it was, and the comment in Remove even records that inserting leaves the box alone. That is inconsistent with Add, which grows it. I'll guard the clear with the value and have Insert add segment.BoundRect to BoundRect, the same accumulation Add uses, rather than rebuilding the box from all segments.

Remove and replace still won't shrink the box, so the Remove comment should now say BoundRect changes in Add, Insert and Clear. The same setter and insert patterns exist in GeometryCollection, MultipointLine and the arc and line types, so those get matching fixes. A test should insert a segment at the end that reaches past the current box and check that BoundRect widens to cover it. It should also probably check that IsEmpty = false leaves the segments in place.